The new-item panels do not react to every item type that has a tab. Asking the main panel to show its Fax, Scan or Calendar page leaves the current tab selected, and the "What's new" panel ignores Scan and Appointment the same way. The Sales tab tooltip also reads "Opportunities" ("Verkaufschancen" in German) when it should read "Sales" ("Verkäufe"). Users should land on the page they asked for and see the right label. The tests should cover both panels, so that neither one can drift from the other.

The ShowTabPage handlers are chains of type comparisons that set the tab control's selected page. In the panel with the m_tpg pages, the chain has branches for types such as Recording, Task and Opportunity, but none for Fax, ScanFile or Calendar. Those pages exist, yet a request for them falls through and the selection stays where it was. The "What's new" panel has the same gap for Scan and Appointment. Separately, the Sales branch of the item-count handler builds the m_tpgSalesLog tooltip from "Common.Entity.OpportunityPlural", so the Sales tab is labelled as opportunities.

The fix is to add the missing branches to each chain next to their neighbours, and to switch the tooltip to "Common.Entity.SalesPlural" in both places: the plain label and the "[known/unknown]" count form. A lookup table from type to page would be tidier. The code follows the if/else pattern throughout, though, and keeping the edit in that style keeps the change small and reviewable. I assume "Common.Entity.SalesPlural" resolves to "Sales" and "Verkäufe". That still needs a check in the resource files, because the test depends on it.

The existing test used Fax as its "outside the chain" example. Once Fax has a branch, that no longer holds, so the example has to change. I am making the test a theory that runs against both panels, each with its own action keys. SMS serves as the outside type for the main panel, and Fax for the "What's new" panel. ScanFile and Scan serve as the types that should leave no page selected, presumably because the test setup does not provide those pages. I am not sure Email still behaves that way after the change, so each panel gets a case that fits its own chain.

The old test also relied on Task being the default tab, which is fragile. It now selects the Task page explicitly before the outside request. The test should pin down three things. An unhandled type leaves "Task" selected. A type with no available page gives a null selection. The current-panel query then returns null. In the tooltip test, the empty Sales page should read "Sales" in English and "Verkäufe" after switching to German, while the Task and SMS expectations stay as they are.